The example console host lets a developer open most of the library's pages and services from its action menu, such as Pay, My bookings, KPI, Catalogue, Outlets, View models, AuthService and Back office. It has no way to reach the onboarding walkthrough. Nobody can see how that page renders, or how a consuming app is meant to feed it its slides, without wiring it into a real app. Please add an entry to the example menu that opens the walkthrough page with a few sample slides, the way a caller would provide them.

Right now the host builds a MauiApp around LibraryApp, and its action menu is a list of Do("label", handler) entries. The last of those is Do("Back office", BackOffice). Each handler is a local function in the top-level program or an inline lambda, as with My bookings and Member QR. Some return a Task from Show, which displays a titled page, and some log repository results, the way BackOffice does. Onboarding is the one part of the library with no entry at all. The walkthrough page and its view model live in the PritaVio.MauiViews.Onboardings and PritaVio.MauiViews.ViewModels.Onboardings namespaces, and the program imports neither, so I need both usings.

I'll add a Walkthrough entry after Back office, backed by a one-line local function that calls Show("Walkthrough", …). It passes a WalkthroughImage2Page whose BindingContext is a new OnboardingViewModel built from three inline slides. Each slide sets Title, Subtitle and ImagePath. I'm using the collection-expression constructor so the example reads like caller code: the app owns the slide content and the library only presents it. I could have the page create its own view model, or pull slides from a repository the way BackOffice does. I'm not doing either, because the point here is to show the caller supplying the data, and hard-coded slides keep the example independent of any API. The numbered comment continues the file's existing numbering as section 8.

I'm assuming OnboardingViewModel takes a collection of slide items and that the item type has those three settable properties. That needs checking against the view model before I rely on it, including whether its constructor accepts a list. The image paths are placeholder URLs under images.example, so they won't load. I'll accept that for an example, but it's worth seeing how the page handles an image that fails to load. A check should confirm that choosing "Walkthrough" opens the page, that the first slide shows "Welcome", and that paging through reaches all three titles.